The escalation severity on this GalteRen data contract is still typed as the old CVAlertSeverity enum. The other GalteRen alert contracts are moving to the shared PrireVio.AlertSeverity. This class should use that same type too, so that severities carry the same type across contracts and no longer depend on CVAlertSeverity.

Right now escalationSeverityField, the public escalationSeverity property (an XML attribute and data member) and the field-by-ID setter all use CVAlertSeverity. In the setter, field ID 2292914 unboxes fieldValue to CVAlertSeverity. The sibling alert contracts in GalteRen are switching their alertSeverity, escalationSeverity and criteriaSeverity members to PrireVio.AlertSeverity. If this class stays on the old enum, callers would need to convert between two severity types. I fully qualify the name as PrireVio.AlertSeverity rather than adding a using directive, the same way some of the sibling files do. That keeps the namespace imports as they are and avoids any clash with another AlertSeverity name.

The unboxing cast in the setter is exact. Once this change is in, a boxed CVAlertSeverity passed for 2292914 throws instead of being accepted, so callers that fill this field by ID probably need a look. I also still need to confirm that the two enums share member names, because the property is an XML attribute and is serialized by member name. A test should set field 2292914 with a boxed PrireVio.AlertSeverity, read it back through escalationSeverity, and round-trip it through XML serialization.